When the driver backup routine looks for an installed INF, it builds the full path to that file twice, once to check that it exists and again to copy it. The restore path likewise looks up the backup folder more than once. The backup and restore behaviour should stay exactly as it is. Each value should be worked out once and reused, so the existence check and the copy always use the same path and the code is easier to follow.

In the backup loop I read InfPath from the driver's class key. If it is present, I call Path.Combine(driverHelper.GetDirectoryPath(17), infName) inside the File.Exists check. Then I call the same combination again as the source argument to CopyFileWithPermission. That calls GetDirectoryPath twice per driver, and the check and the copy only agree because the two expressions happen to match. I'll compute infPath once, and leave it null when infName is null or empty, since Path.Combine with a null segment would throw. The check becomes infPath == null or the file is missing, which keeps the same short-circuit as before. The copy then uses infPath. The destination still uses the bare infName under the driver's DriverId folder, so the backup layout does not change.

In the restore path, GetBackupFolder() is called once for Directory.Exists and again for Directory.GetDirectories. I'll store the result in a local, strBackupFolder. That way the folder that gets enumerated is the one that was checked. Whether GetBackupFolder has side effects or does real work probably deserves a quick look, but caching it should be harmless either way. The rest of the chain stays the same: directories newest-first by name, then the DriverId subfolder, then the first *.inf.

Tests should pin down three things: an empty InfPath still logs and skips, a missing file still skips, and an existing INF is copied to the same destination as before. For restore, they should check that the first INF is still picked, and that null comes back when the backup folder is absent.